Positions drift after a send that moves nothing. Changing a colour or clicking an element's centre can send back punch, LTC, text or annunciator positions a step lower than the unit holds. Unmoved elements should send back what the unit already has, so repeated edits leave the layout where it is.

The annunciator conversion from the preview offset to device units scales x to a 1920 frame and y to a 1080 frame, adding half the box width or height. That rounds only the scaling to frame pixels. The divisions by 8 and by 4 still truncate. The mapping from unit values back to preview pixels (annunciatorFromString, and its LTC and text counterparts) probably lands a little below a step boundary. If so, the truncation then drops one unit on each round trip. The punch corner scaling (x * 256 / 1920) truncates the same way.

Rounding each division separately would still round twice. Instead I add half a device step before the single division by the box size: Width * 4 for x and Height * 2 for y. The final unit then rounds to the nearest step. The 0..255 clamps stay as they are and catch anything the offset pushes past. The punch scaling gets half a step too (+960, +540). The LTC and text conversions need the same change, and the worked examples in the comments need new numbers. One punch test now expects a y of 71 instead of 70. A new test should show that repeated colour and centre-click sends return the held positions. The first send may move a y by one, because the preview has fewer lines than the unit has y steps, but every send after that must repeat it exactly.